In the Tile class, CheckTile and its helper CompareNumber both keep their result in a local boolean named `noRule`. The name says the opposite of what the value means: it is true when a merge applies and the tile's state has been updated, and false when nothing matches or the matching rule is turned off in C_Data. Anyone reading or changing the merge rules has to reverse the meaning in their head each time, which invites mistakes. The local should have a name that matches its meaning. Behaviour must not change at all.

CheckTile looks at the four edge numbers of a tile. If all four are equal and non-zero, it sets hitCount to 4 and returns true. Otherwise it finds the first equal, non-zero pair and hands the other two numbers, plus the pair's value, to CompareNumber. If no pair matches, it returns false and leaves hitCount alone, as its summary says. CompareNumber starts its result at true. If the two leftover numbers are equal and non-zero, the result becomes C_Data.instance.crossCheck, and when that is set it sets hitCount to 4 and crossCheck. If one leftover matches the pair's value, the result becomes thirdTileAddTest, and when that is set it sets hitCount to 3 and clears the other leftover's number and index. The function ends with a further branch that clears bNumber, which I still need to re-read to confirm it keeps the initial true.

The problem is only the name. In both methods `noRule` is true exactly when a rule fired and the tile may merge, and false when no rule applies or the rule's C_Data flag is off. The name reads as the negation of the value. That is why every `if (noRule)` guarding the hitCount update looks wrong at first glance. I think `canMerge` fits best, because the value tells the caller whether this tile qualifies to merge, and every `if` then reads the way it behaves.

I could instead flip the meaning: keep a "no rule" idea, negate every assignment, and invert the return. That would touch the logic, risk getting one of the C_Data assignments backwards, and still hand the caller a value with the opposite meaning of what it wants. A plain rename keeps every assignment, condition and return value exactly as they are. So I rename the local in CheckTile and, separately, the local in CompareNumber. They are independent variables that happen to share a name, and I keep them matching so the two methods read the same.

Since these are method locals, nothing outside the two methods refers to them, and the public signature of CheckTile stays `bool CheckTile()`. No callers need to change. I do need to catch every use in CompareNumber, including the `if` checks after each C_Data assignment and the final return in the part of the method past the middle branches, so that no stray `noRule` is left to break the build. The doc comments already describe the result in terms of true and false, so they need no edits.

A test should pin down that the behaviour is unchanged. Four equal non-zero edges should return true with hitCount 4. A tile with no equal non-zero pair should return false with hitCount unchanged. A pair whose leftovers are equal should return whatever crossCheck is set to, and set hitCount to 4 only when it is true. A leftover matching the pair should follow thirdTileAddTest, and give hitCount 3 with the other leftover's number and index cleared only when it is enabled. Running these cases with each flag on and then off covers every place the renamed variable is assigned.